The phone-interface summary method is hard to follow and maintain. It reads one data set for the query date and builds a dictionary of figures, but the database query, each cell read and each dictionary insert pass through helper objects whose names reveal nothing about their purpose. As a result, nobody can tell which database is queried or which cell a figure comes from. The returned figures should be exactly what they are today, with every step readable at a glance so the figures can be checked and changed safely.

Today the method builds a where clause from the query date and runs the query. The call goes through Holders.Supplier.Select2, which is given a value that Holders.VesperMarker.Serialize builds from a new DbHelperFactory and from Holders.StaticHolder57.GetValue(m). Every later line reads the resulting dsA. The first figure, nameA, is written into re2, which refers to the same dictionary as re. Eight more figures each check a table's Rows.Count against a constant and then either format a value or fall back to an empty string. The last entry puts a whole table into the dictionary with no check. Every formatted value passes through Holders.Sentinel0053.Round wrapped around Holders.InstanceHolder20.Scale, and every insert goes through Holders.InstanceHolder0146.Add. These names are unclear, and a reader has to open each helper to learn that a line just reads one cell.

The sibling methods in the same namespace are being moved to a plain form at the same time. They build a DbHelperSQL from PubConstant.GetConnectionString(m.DbName) plus m.DbName and call Query, they call string.Format directly, and they index Rows[i][col] and call Add on the dictionary. I want this method to match that form. The arguments passed to StaticHolder57 in those other methods become m.DbName, so the value here is probably the database name as well. Reading m.DbName directly makes it obvious which database the query runs against.

I am not replacing only the query while keeping the Round/Scale wrappers. Doing that would leave the real question open: which cell does each figure come from. From the way they are called, Scale probably picks a row out of the row collection by index, and Round probably reads a column by name. I still need to open both helpers and confirm they do nothing more, such as numeric rounding or null handling, before I index the row and column directly. If either one changes the value, that behaviour has to stay. InstanceHolder0146.Add should be confirmed the same way: it needs to be a plain Add on the dictionary, not an indexer-style overwrite. The difference matters if a key ever repeats.

Everything else about the behaviour has to stay the same. The guard-then-format pattern is kept for each figure, with the same constant ids for the table index, the count threshold and the row index. The key id is still passed twice per figure, once as the dictionary key and once as the column name. InstanceHolder0247.Format is still applied to the where clause and to each cell value. A table whose Rows.Count does not exceed its threshold still yields an empty string. The final entry is still the raw table, with no guard and no formatting. The entry added through re2 must still show up in the returned re. I am keeping that alias instead of changing it to re, so that nothing else in the method shifts.

The other methods in the same namespace need the same treatment. Their GetLimitTable calls take m.DbName and m.Mid, or m.sid in one of them. Their Format and Concat helper calls become string.Format, and their Put and Invoke inserts become Add. One mistake to watch for is a Put helper that actually overwrote a key while Add throws on a duplicate. That still needs checking per helper.

A test should run the method against a known data set and pin down several things. The query should go to the database named by m.DbName. Each key should hold the formatted value from the expected table, row and column. A table at or below its threshold should give an empty string. The last key should hold the DataTable instance itself. The nameA entry should be present in the returned dictionary. A case with a null cell would show whether the old wrappers treated nulls differently from direct indexing.